The FSC/FSP object reader no longer builds against the reworked shared object model. The enums it relies on now use new member names: log levels, up axis, rotation order, vector type and node representation. Its registration data (short formats, post-processing steps and texture layout style) also still uses values from the old scheme. I want the reader to compile again and to register consistently with the other readers, while importing FSDS objects and parts with the same geometry, orientation, animation and log messages as before. Without this, FSDS files cannot be imported at all.

Right now FscReader passes the base ObjectReader constructor the extensions "fsc" and "fsp", the descriptions "FSDS object" and "FSDS part", and the short formats FSG and FSC. It also passes the processors FSDS_OBJECT and FSDS_PART and TextureLayoutStyle.Rectangular. The body then uses enum names in upper case: EventLogLevel.ERROR and WARNING, UpAxis.UP_Z, AxisRotationOrder.ZYX and XZY, Vector3D.VectorType.UNIT_VECTOR, and NodeRepresentation.AUTO. The shared model these come from has been reorganised. The readers I'm updating alongside this one already use Error/Information, UpAxis.RightHandedZUp, NodeRepresentation.External, ObjectProcessorType.SetAlphaTextures and texture layout styles such as FS_P3D and XPlane. So this file is the one left behind, and it fails to compile.

Most of the work is a direct rename, and the point is to keep behaviour the same. ERROR becomes Error and WARNING becomes Warning. I keep the messages as they are, including "FSC files prior to version 2 are not supported" and "The triangulation failed, some polygons might be missing!". UP_Z becomes RightHandedZUp in InitialMemberVariables, the same choice ScasmReader makes for its Z-up models. The vertex normal read in the polygon routine is tagged Vector3D.VectorType.Normal instead of UNIT_VECTOR, which I believe is the same meaning under a clearer name.

The rotation orders need more care, because the wrong value would quietly break every animated FSDS model. The static axis rotation is applied in ZYX order with Y negated. The animation keys combine the axis rotation with the key angles in XZY order with X negated, and then turn the result into a quaternion. The new enum splits orders into intrinsic and extrinsic variants. I'm choosing ZYX_Intrinsic and XZY_Intrinsic on the assumption that the old ZYX and XZY were intrinsic. I still need to check that against how Transformation.SetRotation builds the matrix, rather than trusting the name. If the old behaviour turns out to be extrinsic, the other variant is the correct one.

NodeRepresentation.AUTO has no direct counterpart. FSDS parts are plain exterior geometry, and ScasmReader now defaults to External for the same kind of content, so ObjectModel.GetPart gets External. I should check whether anything downstream treated AUTO specially, for example by later reassigning interior or shadow. If it did, that logic now has nothing to act on for FSC models.

For the constructor I'm aligning the metadata with the other readers, not inventing new per-format processors. The FSDS_OBJECT and FSDS_PART processor types go away. Like the AC3D, SCASM and X-Plane readers, this reader asks only for SetAlphaTextures. The texture layout becomes FS_P3D, matching ScasmReader, since FSDS output also targets Flight Simulator. Both extensions now report ShortFormat.FSC. I'm probably dropping FSG because it doesn't belong to the current short format set, but that needs a look at the enum before I'm sure. I keep two entries so the arrays stay parallel with the two extensions and two descriptions. It also needs a look whether anything keyed on the old FSDS processor types.

A test should load a known FSC v2 file and a known FSP file and compare them with earlier output. It should check the Z-up axis, the part positions, and the quaternions of a few rotation keys, which confirms the intrinsic orders. The test should also confirm that a version 1 file is rejected with the Error-level message. A polygon whose triangulation fails should log at Warning and still keep the triangles built before the failure. Finally, the reader's registration should show two extensions, both mapped to FSC, with SetAlphaTextures as the only processor.